The stock balance screen opens several search/lookup forms: product, balance responsible person, balance record and storage address. None of them is released once the user has made a selection and closed it. Each lookup leaks window handles and resources during long sessions. These forms should be cleaned up after use.

Each search helper creates a lookup form and probably shows it modally. It then reads CodigoSelecionado or DescricaoSelecionado to fill fields such as txtDescricao, txtNomeResponsavelBalanco and txtDescricaoEndereco, or calls PreencherTela with controlador.ObterBalanco. The form is never disposed. A form shown with ShowDialog is hidden, not disposed, when it closes, so every lookup leaves a live form object and its handles behind until finalization.

I'll call form.Dispose() in each method once the selection has been read. Disposing before that could matter if the properties depend on controls. I could wrap the forms in using blocks, but they are created differently in each method and some sit inside if branches. An explicit Dispose at the end of each branch touches the least code. Because these are plain calls, an exception before them still skips disposal, which I accept here. The else branches, where the form may never be built, stay as they are. A test should confirm that the form is disposed after a selection and after a cancel, and that the target fields are still filled correctly.